Each test class for the menus carries its own copy of the same helpers: typing commands through GameHost while checking that nothing threw, checking whether a panel shows, and resetting MainPanel's private first-show flag by reflection. The copies are drifting apart and have to be fixed in several places. The test classes should share one definition of these steps, with the tests behaving as before.

Today InLevelMenuTests wraps Menu.Type with its own assertion that StandIn.ExceptionCount is zero. It defines Shows<T> inline from UPanelBase<T>.Instance and activeInHierarchy. ToBriefing reaches into MainPanel's private static beFirstShowMain by reflection to mark a new run. RetentionTests, LevelTests and BootTests repeat the same bodies, and some add splitting the output into panel names. The reflection string "beFirstShowMain" appears in many places, so a rename in MainPanel would break every copy and would only show up when the tests run.

I will keep the private helpers in each class so the test bodies stay untouched, and make them one-line forwards. Type becomes TypeCleanly, Shows<T> forwards to the shared check, and ToBriefing calls NewRunOfTheGame. Menu.Type stays the raw version without the exception check, because BootToLeaderSelect and WaitFor use it. TypeCleanly adds the ExceptionCount assertion on top, so the strict behaviour here is kept. After this, the reflection usings in this file are probably no longer needed, and that is worth checking. The existing briefing tests passing unchanged is the check that matters.